Some node view models show their node as plain text, such as the names of stream and message nodes. Today there is no shared way to build that text content, so each one lays out its text itself. The wanted result is one consistent look: the text, broken at its line breaks, centred on the node.

The NodeViewModel partial class carries per-node defaults such as CanChangeTemplate, which derived node view models override. It gives no help for building the visual content of a node that just shows text, so view models like the stream and message nodes would each make their own control. I want one protected helper on the base class that returns a WPF TextBlock holding the text. It is centred horizontally and vertically on the node, and its lines are centre-aligned too, so multi-line names look balanced. A TextBlock already breaks at newline characters in its Text, so I need no extra handling to split lines.

I'm making it protected and non-virtual because only subclasses build content, and there is nothing to vary. The callers in the stream and message node view models still need a look to switch them over. A test should check that the returned block carries the text unchanged and has centred alignment in all three respects.